Several test classes each keep their own copy of the same helpers: the disclaimer's agree tap, the debug overlay path, starting a player on a fresh data folder, and asserting that a command reports nothing. They should share one definition so a path or step changes in one place.

In the main menu tests, MainMenuTests holds a private Agree constant with the disclaimer tap command and a static Ok helper that asserts Execute returns an empty string. DebugWindowTests has the same check under the name Do, plus its own Overlay path. StartTests repeats Agree and Overlay. GamePlayTests and MapEditorTests inline the tap string or the new-install start. When a scene path shifts, every copy has to be found and edited, and the names already drift apart.

I'm putting these in one static class that the test files pull in with a using static directive. Call sites then keep reading Ok(player, ...) and Agree exactly as before, so in this file I only delete the local Agree and Ok and add the using. Nothing else should change here: the Menu and Pop constants stay local, because only this class uses them. The main test is that the suite still compiles and passes unchanged. I also need to check that no file still defines its own Agree or Ok, which would shadow the shared one.